On the fiscal form, when an item and its fiscal code have the same numeric id, both fields show the same title. For example, item 9171 and fiscal code 9171 both display one entry's description. Each field should show its own title, because the current display is wrong and confuses users.

Right now cacheItemListaValor is a Dictionary keyed by the long Id alone. ObtemDadosItemListaValor takes both Id and ListaValor, but it only checks and stores Id. So the first lookup for 9171 fills the cache, whether it is for the item list or for the fiscal-code list. Every later lookup with that Id returns that cached entry, no matter which list was asked for. The fix is to key the cache by the pair (ListaValor, Id). A tuple key is simpler than keeping one dictionary per list name, and it keeps the call sites unchanged.

The declaration, and its comment about being keyed by long ID, move to the tuple type. The lookup method changes in the same way, in ContainsKey, Add and the indexer. The other caches keep their long keys. A test should recalculate an item whose Id equals its fiscal code's Id. It should then assert that tEItem shows "Gasolina aditivada" and tECodigoFiscal shows "Gasolinas".